The ship paint-scheme definitions are hard to read and easy to get wrong because the named arguments on palette recipes, layers, fields and scheme definitions don't say what the values do. A recipe's `saturation:` and `value:` are not what the per-role overrides mean by those words. `Weathering:` on a scheme is really a cap on accent coverage, `target:` on a layer is really mirroring, and `weight`/`band` change meaning from one helper to the next. I want every scheme file, starting with the Free Navy schemes, to use descriptive argument names, with every scheme's look and values exactly as they are today.

Today every Free Navy scheme builds a PaletteRecipe with `base_`, `inner`, `notRandom_`, `saturation`, `value`, `metallic` and `roles`. It builds layers through Common helpers with `significance`, `scale`, `weight`, `offset`, `width` and `band`. It calls Layers.Of with `strength`, `gran` and `target`, and Fields.Chevron with `weight` and `band`. Then it builds a SchemeDefinition with PascalCase `Name`, `Palette`, `Skin`, `Weathering` and `Wear`. Several of these names are misleading. The recipe-level "saturation" in Pella is 0.10, while the hull override next to it carries its own saturation of 0.06. A reader would assume the two are the same kind of number. `Weathering: 0.05f` on Zmeya sits beside a description about a near-invisible hull, which makes sense only once you know the slot caps accent coverage. `metallic: 355f` is a hue in degrees, not a metallic amount.

The parameters on those types and helpers are getting descriptive names. These scheme files pass nearly everything by name, so each call site has to follow or it stops compiling. The new names are `baseHueDegrees`, `hueJitterDegrees`, `chroma`, `key`, `contrast`, `warningHueDegrees` and `overrides` on the recipe. PanelVariation takes `fraction`, and RustPatches takes `cellFraction` and `cellScale`. Stripe takes `count`, `duty`, `skew` and `expendability`. Chevron takes `tipAt` and `samplePower`. Layers.Of takes `threshold`, `granularity` and `mirror`. The scheme definition takes camelCase `collection`, `style`, `variant`, `description`, `recipe`, `baseRole`, `baseSkin`, `maxAccentCoverage`, `layers` and `wear`. The same rename has to go through the Romulan, Belter and Starfleet schemes and any other scheme file, because they share these signatures.

I'm keeping named arguments rather than switching to positional calls. The fresh-overcoat Layers.Of call in Convert and the Common.Chevron call for the blood slash already go positional, and they would compile no matter what the names are. But a row of bare floats like 0.5f, 3f, 0.6f is exactly what made this confusing in the first place. I'm leaving those two positional calls alone. They only stay correct if the parameter order in Layers.Of and Common.Chevron hasn't moved along with the renames, and I need to check that in the helper signatures. A reordering there would change behaviour silently, with no compile error.

Every numeric value, enum and bool must carry over unchanged. Only the label changes, never the slot it binds to. Pella's slash has to keep `mirror: true` and expendability 2. Raider's stripe keeps count 1, duty 0.2, skew 0.16 and expendability 1. Zmeya keeps its 0.05 coverage and no NavGreen override. Convert keeps `ColorRole.HullAlt` as its base role. The RoleOverride arguments are positional and their meaning isn't changing, so those stay as they are. The comments describe those override values, so they remain accurate.

The scheme name moves from `Name:` to `variant:`, so anything that reads a scheme's name by a property may need to follow. That could be UI listings, lookup by "Pella", "Raider", "Zmeya" or "Convert", or serialized data. I still need to check where SchemeDefinition's members are consumed and whether the member names changed along with the constructor.

A test should pin down that nothing visual shifts. For every scheme in each collection, the resolved palette colours and the ordered layer list (names, roles, thresholds, granularity, mirror flags, expendability) should match a recorded baseline. The variant, description, base role, base skin and accent-coverage cap should match too. A second check should confirm that the positional Layers.Of and Chevron calls still put their values into the intended parameters.